On first launch, the title screen records privacy consent without ever asking the player. It shows the login and guest buttons at once, never collects a birth year or month, and the server never receives COPPA data. The title should instead show a consent popup asking for birth year and month, and keep the login buttons hidden until the player accepts. The accepted year, month and GDPR status must reach the server once the player signs in. Separately, a brand-new player who starts with no server should keep waiting on the title rather than enter the game.

Today CoppaGDPRChecker decides consent silently. When nothing is stored under SavePPKey, it writes 1 there, marks GDPR_STATUS.ACCEPTED for upload and immediately runs the accepted callback. So the title goes straight to its buttons, and set_coppa is never sent. The login tests are written around that: every test runs one second first, and most then click GuestButton or LoginButton as if nothing stands in the way. The first test even asserts the buttons are active and SavePPKey is 1 right after that first second.

I'm moving the acceptance into a real popup. On first run, the checker stores the callback, shows CoppaGDPRPopup and returns. Only when the player accepts does it write the prefs and call back into the title flow. Accept also sends set_coppa. That request carries ca_uid, and a fresh player has "none" there. So in that case the send waits on authFinishNotification, filtered to a successful auth and taken once, instead of firing with no identity. I prefer this to sending year and month along with game_init, because set_coppa already exists for exactly this.

Every existing login test now has to get through the popup first. Play gets a Consent helper that types into inputYear and inputMonth and clicks AcceptButton, the same way a player would. It defaults to 1990 and 5, and I'll call it right after the first Run in each test. The version-check tests need a little more care. The forced-update popup and InitialVersionCheckSuccessed only appear after the title flow carries on past consent. Probably the version check sits behind the consent callback. So those tests need another Run after Consent before they look at ForceUpdatePopup or NetworkManager. LobbyTests also uses the title and needs the same call.

The first login test should pin the new behaviour end to end. First, the popup's Switch is active and neither button is. After consenting and running, the Switch is off, both buttons show, the loading animation is off, and SavePPKey is 1. Then a guest login, which goes through check_auth, should leave the server state at coppa_year 1990, coppa_month 5 and gdpr_status 1. That checks the deferred send actually happens once auth succeeds, which is the risky path for a new player. OnClickAccept ignores input that doesn't parse or a month outside 1 to 12. A test for rejected input could come later, but this change doesn't need it.

There is a second, related change. SetOfflineGameData currently invents a new player's data by applying an empty JSONObject whenever no init file exists. That lets a first start with no server slip into the game with nothing real behind it. I'm dropping that fallback, so a player without a saved init reply stays not ready. The new test starts Play without a server, consents, clicks GuestButton and runs 25 seconds. It then asserts the scene is still Login and the loading animation is still showing. I'm not asserting any popup here, only that nothing moves forward.

DestroyPopups has been empty until now. It should close the consent popup if one was shown and forget it, so the popup doesn't linger when the title tears down. The LoginScene builder also needs to create the popup under the login PopupTrans. It should put both input fields under Main and wire AcceptButton to OnClickAccept, or the tests' clicks and typing have nothing to find.